Small readability cleanup in the OCR document recognizer. The dispose guard flag is named `_disposable`, which reads like a capability rather than a state. A `segments` list is built and then never used. Both make the class harder to read. Behaviour should not change.

`DocumentRecognizer.Dispose` checks a bool called `_disposable`. If it is set, the method returns early. Otherwise it sets the flag and disposes `_ocr`. The logic is right, but the name suggests "can be disposed" rather than "has been disposed". I'm renaming it to `_disposed`, the usual convention, and updating the check and the assignment in `Dispose`. The flag is private, so no other code depends on it.

In the recognition method, after the segments from the first image are added to `allTextBlocks`, the method projects their `Text` into a `segments` list. It then ignores that list and returns `_ocr.RecognizeDocument(images)`. I'm deleting the dead projection. The `RecognizeSegments` call and the `AddRange` stay as they are, so the OCR call still happens and any side effects are kept.

Nothing observable changes. Existing tests should pass unchanged. At most, a test could confirm that calling `Dispose` twice disposes `_ocr` only once.